The microscope control components no longer compile against the current MTB API. They import namespaces that are not available to them. They also use exception codes and enum member names that the API does not define, and they override ReadPosition with an access level that does not match its base declaration. The project has to build again, with unchanged behaviour for init failures and for reading changer positions.

In this changer class, the init-from-hardware catch block sets m_ConfigurationHasChanged and then throws an MTBException with MTBExceptionCode.MICInitFromHWFailed. ReadPosition is declared protected override. It checks for MTBMotorization.Off so that it can return the cached m_Position without talking to the component. These names, and the four CommDomain/Kernel usings, probably do not match what the API assembly exposes. The other components are moving to the API's vocabulary in the same way: AlreadyLocked, Lower/Upper, NotBusy, and ControlWareMissMatch for every init-from-hardware failure.

I'll drop the unused usings. I'll map the init failure to ControlWareMissMatch, so the code is the same across all the components rather than each one picking its own. The unmotorized check moves to MTBMotorization.None. ReadPosition becomes public, which is probably what the base MTBCtrlOptical declaration requires for the override to compile. Widening it lets callers outside the class read the hardware position, so its callers still need a look. Tests should check two things. First, an unmotorized changer returns the cached position without a CAN request. Second, a failing init still sets m_ConfigurationHasChanged and throws MTBException with the errInitFromHW message and the original inner exception.